The game now has ten levels, but finishing level 6 still shows the final "game complete" dialog instead of the normal level-complete screen. Only level 10 should show it. Also, after using a revive potion, or after choosing to exit to the main menu, the game can stay frozen because the paused time scale is never restored. Revive and exit should both leave the game running at normal speed.

In LevelManager, the level-check path compares GameManager.Instance.CurrentLevel against 6 to decide whether FinalComplete is activated; everything else falls through to the normal completion branch. That hard-coded 6 is stale now that there are ten levels, so I'm changing the comparison to 10 rather than adding any new level-count setting. The revive handler decrements RevivePotion, hides retrive and calls CharacterRespawner.Spawn, but never touches Time.timeScale. The game is probably paused while the revive prompt is up, so I'll set the time scale back to 1 before hiding the panel and respawning. ExitGame starts the LevelStart coroutine, which may itself depend on scaled time if the game was paused, so I'll reset Time.timeScale to 1f first. While I'm in the bucks code, I'm rewording the comment on the TotalBucks assignment to say the total is added to the currency rather than set to it. I still need to check that the TotalBucks setter actually accumulates, because the statement itself is a plain assignment.

The tests should show that at level 6 LevelComplete appears and FinalComplete doesn't, while at level 10 FinalComplete appears. LevelUnlock should stay at 6 and 10 respectively. After a revive, and after ExitGame loads the main menu, Time.timeScale should equal 1.